GdiBrush's protected cleanup hook has an unclear name, Dispose2, which breaks the usual .NET dispose pattern. Subclasses that expect to override the standard protected virtual Dispose(bool) cannot hook into cleanup the conventional way. Brush disposal should follow the standard pattern.

GdiBrush implements IDisposable. Its public Dispose() calls a protected virtual method named Dispose2(bool) and then calls GC.SuppressFinalize(this). ReleaseBrush also routes through Dispose2(true). The body deletes the native brush with GdipDeleteBrush only when the handle is non-zero. The comment in that body says zeroing the handle after deletion makes repeated calls harmless. The odd name is the whole problem: anyone deriving from GdiBrush, or reading it alongside other disposables, looks for Dispose(bool) and finds nothing. Renaming it to Dispose(bool) gives the conventional overload pair, and the body stays the same.

Because the method is protected virtual, any subclass that currently overrides Dispose2 would stop compiling or would silently stop participating in cleanup. So I need to search the project for Dispose2 overrides and calls and rename them too. Some of that probably lives in the other files. A test should check that Dispose, ReleaseBrush and a subclass override all still reach the native deletion, and that calling Dispose twice does not delete the brush twice.